VariantObject values do not survive a JSON round trip as written. A text value made only of digits, such as a lookup code "00123", comes back as the number 123, so the leading zeros are gone and it no longer equals the original. A decimal holding a whole number comes back as an int. The converter already writes each value's type name, so reading should respect it. Also, comparing two null VariantObjects with == says they are not equal, and == or != against an object that is already a VariantObject should compare it directly.

The converter's Write stores two properties: the type name under ValueType (falling back to "System.String" when ValueType is null), then the data. Read skips ValueType entirely. For a number token it picks int if the value fits in short or int range, otherwise decimal, and double only beyond the decimal range. For a string token it calls the string constructor, which parses the text. So a string "00123" turns into an int, and a decimal such as 12 written as a plain number turns into an int. Equality on the result then fails because the type and, for the code, the value are different.

The fix that uses what is already there is to let Read honour the written type name. I keep a local for ValueType, filled only when its token is a string, and check it when Value arrives. If it equals typeof(decimal).ToString() and TryGetDecimal succeeds, I build a decimal variant and skip the int branches. If it equals typeof(string).ToString(), I build the variant through the object constructor, casting the text to object, which probably skips the parsing, so the text stays text. In all other cases the old token-kind logic stays, so JSON without ValueType, or with another type, reads as before. I prefer this to changing the string constructor itself, because other callers probably rely on "12" parsing into a number.

This depends on property order. Write emits ValueType before the data, so what the converter writes works. JSON written by hand with Value first falls back to the old inference. I accept that rather than buffer the Value token, and I update the doc comment and the remark in Write, which now wrongly says Read never uses the type name. A ValueType that is not a string token, such as null, counts as missing.

Equality has a separate problem. In ==(VariantObject, VariantObject), a null lhs makes Equals throw NullReferenceException, the catch returns false, and so null == null is false. I add an explicit check: a null lhs equals only a null rhs. != mirrors it, so a null lhs is not equal exactly when rhs is not null. Other exceptions from Equals are still caught and treated as not equal, as before.

In the overloads that take an arbitrary rhs, the code always builds new VariantObject(rhs). When rhs is already a VariantObject, that probably wraps it as an opaque object value instead of comparing like with like, so a variant compared through an object reference may fail to match itself. Using rhs as VariantObject when possible, and only otherwise wrapping it, fixes this. The existing note that the number 5 equals the variant 5 but the string "5" stays text keeps holding for values that are not variants. A null lhs in these overloads still throws inside the try and returns false; I leave that as it is here.

Tests should pin down the round trip: a variant built from (object)"00123" serialises and deserialises inside a DTO and still equals the original. The existing checks that the number 12 and text "ABC" round trip must still pass. I would also want a decimal whole number to come back as a decimal, and asserts that null == null is true, null != null is false, and that comparing a variant to itself passed as an object gives equal.